The batch process classes still name their locals and parameters with Hungarian prefixes like oTask, oParameters and sSource. MergeMetaDataProcess is one of them. This clashes with ordinary C# naming and with newer code, and it makes these small classes harder to read. The names should use plain camelCase across the batch processes, and behaviour, messages and results must stay exactly as they are.

Right now MergeMetaDataProcess.Run takes oTask. It reads oTask.Task.Parameters into oParameters and uses TryGetValue to fetch "source" and "target" into sSource and sTarget. If either is missing it returns an error Result with code 1. Otherwise it calls MetaDataRepository.Merge and returns a success Result. TimeExpired and Halt are empty, and they also take oTask. The only problem is the prefix convention. The same pattern shows up in GenerateCodeProcess, the abstract deployment batch base class, and its derived deploy process, so I am renaming across all of them in one pass instead of leaving the style mixed.

I am keeping this a pure rename: task, parameters, source, target. I am not rewriting the code to use inline out var or to restructure the checks, even though that would be tempting. That way the short-circuit order of the two TryGetValue calls and the exact error and success strings stay the same. Parameter names are not part of the IBatchProcess contract for callers that use positional arguments. Still, someone using named arguments would need updating, though the overrides of the protected abstract Run in the deployment base would not, so I'll check for those. No behaviour changes, so existing tests are enough. One that pins down the error message when "target" is missing would confirm the strings came through untouched.